Across the LabVIEW command wrappers, the choice between running a command synchronously and handing it to a background thread is written as a comparison of the boolean `executeInBgThread` against `false`. It reads awkwardly, static analysis flags it, and the same redundant form appears in every command file. I want these checks written in the idiomatic C# way throughout the command wrappers, so the sync/background branch reads plainly and stays consistent. Behaviour must not change at all: the same command text goes to the controller, errors surface as they do now, and results come back the same way.

Each wrapper method here builds a command string in a StringBuilder, typically appending axis names from `Controller.Information.Axes[axisEnumerator[as_i]].Name` or formatted values from `ToString(Value[as_i])`, each followed by a space. It then branches on `executeInBgThread`. When that flag is false it calls `Controller.Commands.ExecuteInternal(TaskNumber, commandText.ToString())` directly, so, as the existing comments say, controller errors propagate to the caller. The other branch handles background execution. The test is written `executeInBgThread == false`.

There is no functional bug. The need is readability and consistency. Comparing a bool against a literal is redundant, and with the pattern repeated in every method of every wrapper file, the noise adds up. `!executeInBgThread` says the same thing more directly.

This has to be purely a local rewrite of the condition. I considered flipping the branches so the test reads `if (executeInBgThread)` with the synchronous path in the else. That would avoid the negation, but it reorders blocks that carry comments about error propagation and return values, and it makes the change much harder to review across this many files. I also ruled out pulling the branch into a shared helper. Some wrappers cast `Controller.Commands` to `RootCommands` and some do not, and the register-read paths return a cast int only on the synchronous branch. A helper would have to cover all of those shapes, and that is a refactor, not a cleanup. Keeping the if/else structure and only negating the flag is the smallest change that reads well.

On edge cases: `executeInBgThread` appears to be a plain bool, so `!x` and `x == false` are equivalent. If it were a `bool?`, the two would not be interchangeable, because `!` on a nullable gives a nullable and would not compile as an if condition. I'll confirm the declared type before touching anything, and the compiler would catch it anyway. The string building, including the trailing spaces and the two-space "CONDITIONAL" case noted in a sibling file, must stay untouched.

The same rewrite belongs in every wrapper that uses the pattern: the OnOff command file, ACKNOWLEDGEALL, the home and conditional-home files, the motion files, and the register read/write files. That includes the sync branches that return a value cast to int. A project-wide search for `executeInBgThread == false` should end up empty, and I'll leave any other `== true` or `== false` comparisons unrelated to this flag alone, to keep the scope tight.

Tests should pin down that behaviour is unchanged. For a representative set of wrappers, with the flag false, the exact command text reaches `ExecuteInternal` and controller errors still reach the caller. With the flag true, the background path is taken. For the register reads, the synchronous path still returns the int value. If such tests already exist, a clean build plus a green run of them is enough.